Three wizard pages each decide for themselves which packages count as products to list: the final summary, the prerequisites checks and the product selection grid. They must always agree on that. Today the rule is copied into each page, so any change risks the pages drifting apart.

The Final page builds its list of installed products by filtering business.Packages for Install == 1, a non-empty DisplayNames and an Id other than "ToadInstallerAssitant". It then takes DisplayNames[0]. The prerequisites page and the selection grid carry the same two-part test inline. The assistant's Id string is repeated in all three, and its spelling looks odd. If someone fixes it in one place and misses the others, the pages disagree. I'm putting the rule on the package model as IsListedProduct, next to ErrorCode and ErrorMessage, and pointing every page at it.

The Install == 1 check stays at the two call sites that use it, because the selection grid lists products whether or not they are chosen. Behaviour shouldn't change. In particular, DisplayNames.Any() still guards the DisplayNames[0] access. A test should check that IsListedProduct is false for a package with no display names and false for the assistant Id, and true otherwise.